The logging calls in the RealTimeLocker still go through `JalsaVio.Log`, and other parts of the codebase use that name too: the SocketIO connector, the remote message queue, the server mock, the admin panel, card handling and log events. The project's logger is now meant to be reached as `JellyLogger`, so every call site has to use that name. Until they all do, the code is inconsistent and may not build. What is wanted is for all logging to go through `JellyLogger.Log` while keeping each message, its wording and its log level exactly as they are now.

Right now RealTimeLocker reports everything through `JalsaVio.Log` with a `LogLevelType`. That covers the lock event that carries the lock token, the force-unlock when nothing is locked (Error), the forced unlock of the current locker (Warn), an unlock attempt by a non-owner (Error), a token mismatch (Error), and the successful unlock with its duration in seconds. The logic around these calls is fine. What needs to change is only the type the calls go through. `JellyLogger` is the name the logger is supposed to be reached by, and the other callers across the codebase are moving to it at the same time.

I am choosing a plain rename at each call site. Wrapping the old name or adding a forwarding shim would keep two names alive, which defeats the point. The `Log(string, LogLevelType)` call shape stays the same, and so does the single-argument form used elsewhere, such as in the SocketIO connector. That means the message strings and levels can stay exactly as they are. The concatenations in RealTimeLocker keep their text byte for byte, including the doubled `" locked" + " ("` and the `" seconds ("` suffix. That matters if anyone greps logs for these lines. I still need to check the `using` directives: if `JellyLogger` lives in a different namespace from the old type, this file and the others need the right import. I also need to search the whole project for any remaining `JalsaVio` references, because a missed call site would either fail to compile or keep a stale dependency.

There is no change in behaviour to test here beyond confirming it builds. A worthwhile check is that a lock followed by an unlock still emits the same "locked" and "Unlocked after … seconds" lines at Log level. The Error path should also stay unchanged: unlocking with a non-current player id should still log and return false. If the project has a log capture in tests, asserting on those messages and levels would pin the behaviour down.